The skill attribute API is confusingly named, and bullet skills pick their spawn bone from a per-skill configured name, which is easy to misconfigure. Bullets should always leave from one agreed bullet bone on the character model. Callers of the renamed attribute and pool APIs must keep working.

Right now the bullet behaviour asks `m_skill_attribute.CastPointBoneName` for the bone to fire from. It passes that name to `m_skill_user.GetBoneTransform`, and if no transform comes back it falls back to the skill user's own position. The skill attribute accessors are being renamed across the twist behaviours (`HasBlackSlowTens`, `GetCastAudio`), and the per-skill cast point name probably does not survive that cleanup. I will resolve the bone from a single shared name, `StrConfig.BULLET_NODE`, and not carry another per-skill field. That keeps every bullet skill consistent. The existing null check still covers models that lack the bone, since those fire from `m_skill_user.transform.position`.

The object pool's fetch call is also being renamed to `AcquireObject`. So the branch that reuses a bullet from `m_auto_effect` when `m_fire_bullets.Count > 0` has to follow, along with any other pool callers, which still need a look. A test should pin down three things. A model with the bullet bone spawns at that bone. A model without it spawns at the user's position. The pooled-reuse path still returns a bullet.